Editing a purchase order (OrdemDeCompra) and applying a DTO to it misbehaves in several ways. Screens bound to the order can show a stale Empresa, Fornecedor, Empenho or unit of measure right after the matching Id changes. A foreign-currency document can keep the old currency after the currency changes. Re-applying a DTO fails when the order holds more than one new, unsaved item or parcel. Replaced items and parcels keep reacting to the order's changes. A missing Empenho gives an unclear null error. These should behave correctly, and a missing Empenho should give a clear "not found" message.

The Id setters (IdEmpresa, IdFornecedor, IdEmpenho, and IdUnidadeDeMedida on the nested item) follow one pattern. They store the new id, raise PropertyChanged for the navigation property and the id, and only then null the cached object. Any listener that reacts to "Empresa" changing and reads Empresa straight away gets the old cached instance, because the lazy getter only reloads once the field is null. IdMoeda is worse: it raises "DocumentoEmMoedaEstrangeira" and never clears documentoEmMoedaEstrangeira at all. I'll clear the cache before raising the events; the ContratoDeServico setter in another class also raises its event before clearing its cache. Raising the events later, or adding a separate refresh step, would still leave a window in which the cached value is stale.

The DTO update first indexes the existing Itens and Parcelas with ToDictionary on Id. Items and parcels that have not been saved yet probably all carry Id 0. With two or more of them, ToDictionary throws on the duplicate key. Those entries cannot match anything coming from the DTO by id anyway, so I'll leave Id 0 out of the lookup. The method also calls Clear() on the collections without detaching each child's OrdemChanged handler from the order's PropertyChanged. Every discarded item or parcel stays subscribed and keeps recalculating. It also stays alive through the delegate, and I'd guess a reused instance ends up subscribed twice once it is added back. So I'll unsubscribe each child before clearing. I should check that the add path subscribes OrdemChanged exactly once. The same pattern exists in the requisição, apropriação, agricultural order, clifor and batelada classes, and they need the same fix.

In the Empenho getter, ConsultaEmpenho can return null, and setting Repositorio on that result then throws a NullReferenceException. I'll check for null first and throw an exception with "Empenho não encontrado!", so the caller sees what actually went wrong.

Tests should cover these cases. After changing IdEmpresa, a PropertyChanged handler for "Empresa" that reads Empresa should get the newly loaded entity. Changing IdMoeda should reset the foreign-currency document. Applying a DTO to an order holding two new items or parcels with Id 0 should not throw. After a DTO update, changing a property on the order should not reach the handlers of removed children. An Empenho id that the repository cannot resolve should produce the "Empenho não encontrado!" message.